Support-mission enemy health scales wrongly. It rises on a win only while the current health is a multiple of five, so it jumps once and then probably never rises again. It should rise every fifth support win, like damage, kills and pay, which follow the win count.

In GamePlay the support-win block raises Support_DamageRequired when completed_support_missions is divisible by 3, and raises kills and pay on every 4th win. Health is different: it tests Support_enemyHealth % 5 against zero. With a starting health of probably 10, the first win adds 2 to 4. After that the value is rarely a multiple of five again, so health growth is tied to a leftover value and not to progress. I am moving the health check onto completed_support_missions % 5, so all three use the win counter, and updating the comment to list health every 5th.

The rule test has to change with it. It starts at 2 completed support missions, so one win makes 3. Damage still rises and stays in the 6 to 7 range. Health should now stay exactly 10, because 3 is not divisible by 5, not land in 12 to 14. Normal kills stay at 2 and pay at 500, because 3 is not divisible by 4. I rename the test to say health rises only every fifth win, and use an exact equality so any accidental raise fails.